Some controls in ToolboxLibrary carry small bits of clutter that make them harder to read. One method builds a local variable only to return it. A region labelled "Private" holds public fade methods. The filter list of hidden property names has a vague name. I want this tidied with no change to behaviour, so the code is easier to maintain.

GetStringToSend declares strResult, sets it to string.Empty and returns it, so it can just return string.Empty. The region around SetFadeFromString is called "Private", yet the methods in it are public. The region name is misleading, and naming it "Fade" says what it really holds. In FilterProperties the ArrayList named arr collects the trimmed names of properties to hide from the PropertyGrid. Calling it hiddenNames makes the check "!hiddenNames.Contains(pd.Name)" read as what it means. I am keeping the ArrayList and the loop as they are. Swapping in a HashSet or LINQ would be a bigger edit than this cleanup needs, and it risks small changes in behaviour.

The same kind of tidying goes into a sibling control. There I drop redundant parentheses around the "as" casts and a duplicate imageLayout assignment in a setter. I also return FilterProperties(baseProperties) directly in the GetProperties overloads. Nothing here changes what the code does. A test should confirm that GetStringToSend still returns an empty string and that the filtered property set still leaves out every listed name while keeping the rest.